In the modify-commodity dialog's price-change mode, a line whose price may not be changed loses its discount even though the new price is refused. A rejected price change should leave the line's discount rate, total and discount total exactly as they were.

In state 3 the dialog calls CancelProdDsc before it does anything else, so DscRate goes back to 100 and the discount is stripped. Only after that does it check whether the price may be entered at all. When Retail.IsPriceOpen is false, or a later guard bails out with Close and return, nothing re-applies the discount. The line is left undiscounted even though its price never changed. The cause is ordering: the discount cancel runs ahead of the validation that can abort.

I could restore the discount on every early-return path. Moving the CancelProdDsc call to just after the last guard and before d3 = d1 is simpler. Then only a price change that actually goes ahead resets the discount, and totals are still rebuilt from a DscRate of 100. A test should put a discounted line with IsPriceOpen false into price mode, enter a new price, and assert that DscRate, Total and DscTotal are unchanged.